This panel's chart has its axes swapped. The range titled with the Y-axis label (0 to 10) is drawn along the X axis, and the X-axis range (0 to 8) runs up the Y axis. Each range should sit on the axis its label names. The axis and annotation setup should also match how the other chart panels configure their graphs.

Right now the panel builds a NumericRange called yAxis from Strings.YAxisLabel() spanning 0 to 10 in steps of 1, and hands it to graph.XAxis().Range. It then builds ctrAxis from Strings.XAxisLabel() spanning 0 to 8 and hands it to graph.YAxis().Range. So the titles and scales land on the opposite axes. Renaming the locals would not help, because the label text travels inside each range. The fix is to attach yAxis to the Y axis and ctrAxis to the X axis.

The other panels that set up graphs now use the IsVisible/IsEnabled properties, BindData for ranges, and Annotations().IsVisible. I'll move this panel to the same calls rather than keep the older ShowGrid/Range/SetVisible forms. Mapping ShowGrid(true) to IsEnabled = true and Range(false) to IsVisible = false is probably right, but it still needs a check against the axis class. Annotations stay hidden, and the title font, font, settings callback and ChartHelper.ApplyStyle stay as they are. A test should pin down that after setup the X axis carries the XAxisLabel range with a maximum of 8 and the Y axis carries the YAxisLabel range with a maximum of 10.